The shared database helper that every edit form goes through, ExtControls.DBIO, exposes members with opaque short names. The main connection field and the helpers for reading records, reading id lists, counting, executing statements, fetching a single text field and validating unique text input all have names that say nothing about what they do. Forms such as the device editor are full of these calls, which makes them hard to read and review. Some forms even reach the same connection under a different name. I want the helper's members to have descriptive names, used consistently across all forms, with no change in behaviour.

In the device edit form, almost every database touch goes through ExtControls.DBIO with a short, unclear member name. The connection is passed as `ref ExtControls.DBIO.upi` to AttachState, to every combo's Bind, to DataSyncHelper.SyncRecords, to MovementReports.RecalculateMovements and to DbMaintenance.ArchiveItemsList. The helpers have similar names. `urv` returns a PropertyBag array for a query, `urk` returns a long array read from one column, `uqi` runs a statement with an optional parameter set, `usi` looks up one text field by id, and `uum` checks a text box for a duplicate and reports whether it passed. Reading the Save handler means holding all of these in my head at once. That handler takes the old-assignment snapshot, clears the rows, rewrites trays, and then takes the new snapshot.

The need is readability, not a bug. I will rename the members to what they do. `upi` becomes MainConnection. `urv` becomes ReadRecords, `urk` ReadLongValues, `uqi` ExecuteConnectionParams, `usi` GetStringField, and `uum` ValidateTextInputWithPrompt. Other forms also use `ura`, `uti` and `upj`, and those become CountRecords, GetPreviousOrderValue and ProviderKind. Some forms reach the connection as `DBIO.Connection` rather than `upi`, as BookingEditForm2 does. They should converge on the same MainConnection name, so there is one obvious way to get the shared connection.

I am renaming in place, not adding wrappers with readable names that forward to the old members. Wrappers would leave two names for every operation, and the split the booking form already shows suggests that is how the naming drift starts. One detail limits the options. The connection is always passed by `ref`, so MainConnection must stay a field, or at least a ref-able variable. Turning it into a property for a nicer API would break every call site, so the rename keeps its kind. Arguments, argument order, the StringTable lookups and the boolean flags all stay exactly as they are. Only the member names change.

Not everything gets a new name in this pass. `urp`, used by SnmpHistoryClick to fill the history menu with string values, keeps its name for now. Only its connection argument moves to MainConnection, because I am less sure what to call it. It probably needs a follow-up once its contract is checked. The same goes for `qvn` on the text boxes and `oyv` on the app context: they belong to other types and are out of scope here.

What else has to change is the rest of the callers. The assignment form, RecordEditDialog4, BookingEditForm2 and further forms all reference the old names. Because these are renames of public members, any caller I miss becomes a compile error rather than a silent change, which is exactly what I want. I still need to check for late-bound uses, such as reflection or string-based member lookup, since a rename would break those only at run time.

As for testing, the build itself is the main check that every reference moved. Beyond that, a smoke test should open the device edit form for an existing record and for a copy, and check that the combos bind and populate as before. It should then save. After the save, the assignment rows should be rewritten the same way, the change log entry should be produced, and the archive calls should run for the old, saved and freed item lists. The booking and assignment forms should get a similar open-and-save pass, to confirm that the unified connection name points at the same connection as before.